DeathAnim2 and DeathAnim3 each declare a separate local delegate, copy the attack-animation delegate into it, and then call it. That extra step adds noise and nothing else. The methods should read directly, with exactly the same animation behaviour as before.

In both DeathAnim2 and DeathAnim3 I build a PlayerOnHit lambda, attackAnimation, that switches on its step argument. Then I declare deathInvoker, assign attackAnimation to it and call deathInvoker(1). The alias adds nothing. It has the same type and is assigned once, right before the only call. The lambda never reads deathInvoker, so it is not there to let the lambda refer to itself. It is just noise, the same kind of redundant temporary that is being folded away in other spots in this cleanup pass.

So I drop the declaration and call attackAnimation(1) directly. The first step passed in is still 1, and the lambda body, including clearing _stepmotherController.onHitDelegate, stays as it is. No other code can see the local, so nothing else needs changing. Testing would only need to confirm that both death animations start and run through their steps exactly as before.